The project does not build cleanly under stricter compiler settings or namespace resolution. Short references like Drawing.Bitmap and Threading.Thread resolve ambiguously or not at all in the WPF main window. I want them to compile unambiguously so the build succeeds without depending on implicit imports.

In MainWindow, the marks-distribution drawing wraps CreateMarksDistribution's result in a Using block typed as Drawing.Bitmap. The polling loop pauses with Threading.Thread.Sleep(149). Both names are partial namespaces. They rely on System being imported and on nothing else in scope claiming "Drawing" or "Threading". In a WPF project, System.Windows.Threading and other WPF namespaces can compete for those short names. The same fragility shows up elsewhere. There is a Drawing.Point in the beginning-of-year dialog, and a bare Application.DoEvents in modEmguCV, which likely clashes with the WPF Application class now being defined as a partial class. So the project is moving to fully qualified names.

I could add Imports aliases instead. Qualifying with System. at each call site is more local and can't shadow anything else. Behaviour stays the same: the same bitmap width (ActualWidth - 346) and the same 149 ms sleep. There is nothing runtime to test here. The check is that the solution compiles, ideally with Option Strict, which is probably also why the CInt around Math.Floor elsewhere is needed.